Converting between German unit strings and UnitOfMeasurement values only works through static helper calls today, which makes call sites clumsy and round-trips hard to chain. Callers want to write things like "kg".TranslateStringToUnit() and chain back to the string form.

TranslateStringToUnit and TranslateUnitToString are plain static methods. The string-to-unit direction matches exactly and case-sensitively with no trimming, and anything unmatched, null included, falls to UNIT. The reverse direction switches on the unit's code string. Callers have to nest calls to round-trip. Adding `this` to each first parameter makes both usable as extension methods. Existing static calls still compile, so no call site breaks. This probably also requires the containing class to be static and non-nested, which I still need to confirm. I am not changing the matching rules, so the null and whitespace fallbacks stay the same.

A test should pin down that every known German name maps to a unit and back to the same string. It should also check that aliases like "Tage" and "Woche" normalize to "Tag" and "Wochen", that "kg" yields exactly KILOGRAM, and that an unknown string like "m2" yields UNIT.